The topography modify view has two problems. It crashes when the incoming value array has five or fewer entries, because it reads the sixth element without checking. It also always opens the "导出CSV" save dialog, even when the user has left the export checkbox unchecked. Both should behave sensibly: no crash on short data, and no export prompt unless export is requested.

In the constructor-side logic, the fallback `else` branch reads `v[5].Value` without checking the array length, and then compares the text to "nothave" to decide whether to hide the third option. When `v` has five or fewer elements, this throws an index error. The narrowest fix is to turn that `else` into an `else if (v.Length > 5)`. Short arrays then skip the branch and leave the checkbox state as it is, instead of crashing. I don't want to invent a default value. The earlier branch's condition and how callers build `v` probably still need a look to confirm that short arrays are legitimate and not a sign of an upstream bug.

In the export path, `dialog.ShowDialog()` runs unconditionally. I gate it on `ExportCheckBox.IsChecked == true` and otherwise treat the answer as `false`. That way the existing `answer == true` branch, which sets `_Modify_Controller.Model._data._filename`, is skipped without restructuring the method. A null `IsChecked` counts as unchecked. Tests should pin down two things: a five-element `v` must not throw, and an unchecked box must never show the dialog or set the filename.